The battle skill tests duplicate the battle tests' steps for going from the level map's start buttons into PlayScene_1. Both need one shared way to enter the first level. Then a change to that sequence only has to be made once, and the two suites stay in step.

Today StartFirstLevel in BattleTests does two things. It instantiates AdventureCanvas, clicks battleStart and itemBattleButton, runs 3 seconds and asserts PlayScene_1 is loaded. Then it sends PLAYER_FIRST_ARRIVED, runs another second and returns the Player. BattleSkillTests copies the loading part line for line but does not want the arrival event. That is probably why it could not just call StartFirstLevel, which is private and always sends the event.

I split the method. An internal static EnterFirstLevel keeps the map clicks and the scene assertion. StartFirstLevel calls it and then does the arrival step, so BattleTests behaves as before. BattleSkillTests drops its copy and calls BattleTests.EnterFirstLevel, still returning the Player afterwards. I keep the comments accurate about which half sends the event. I'm not adding a parameter to StartFirstLevel, because two plainly named steps read better than a flag. Both suites' existing tests must still reach PlayScene_1. The skill tests must not receive the arrival event.